The summary callbacks can crash or silently lose a result. If a run is stopped while a result or error is being handled, the record id can change partway through. A record deleted during summarising leads to a null reference. Without a main window, OnResult drops its database writes and reporting, and OnError throws. Each callback should work on one consistent record and reload setting for its whole run. A deleted record or missing main window should not crash anything. Saving, reporting and stopping should still happen when the UI cannot be updated.

Both OnResult and OnError run on the recognizer's callback thread and read the field currentRecordId again and again. They read it in the -1 guard, in the QueryValue call, inside the lambda queued to the dispatcher, and in every DataSaveHelper update in OnResult. Stop may run on another thread and set the id to -1 while a callback is partway through. The guard then passes, but the later writes can target record -1. The queued lambda runs later still, so it is even more likely to see a cleared id and fail to refresh the open summary page. OnError has the same problem with isReload. It reads the flag once to pick btnState and again inside the lambda to choose OnReloadError, so the two can disagree.

My fix is to copy currentRecordId into a local at the top of each callback, and in OnError also copy isReload. Everything after that uses the copies, including the closures. This is cheaper and narrower than taking startLocker inside the callback. The existing comment says Stop takes startLocker and is deliberately run on its own thread rather than inside the recognizer callback, so holding that lock here would work against that design. A single read gives a consistent view without new locking. The -1 check still drops late results, now against the snapshot.

The second problem is callBackRecord. QueryValue returns null when the record was deleted in the meantime. The current code dereferences it for callBackRecord.Id in the three list updates, and for TextRevArray when building paragraphCount. The Id it provides is the id it was queried with, so I use recordId for the list updates. For paragraphCount a null-conditional is enough, and the result falls back to "" when the record is gone. OnError uses the record only for its Id, so that query can be dropped entirely.

The third problem is mainWindow. OnResult logs an error and returns when mainWindow is null. That skips the reporting, the UpdateSummaryData, UpdateLastAccessTime and UpdateSummaryButtonState writes, and whatever follows to stop the run. OnError has no check at all and would throw. I keep the log in OnResult but remove the return, and make both dispatcher calls conditional on mainWindow. The UI update is skipped, while saving, reporting and stopping still happen. The comment in OnError that points out the missing null check has to be replaced with one that describes the new behaviour.

Some edge cases remain. When the record has been deleted, the DataSaveHelper update calls will still run against an id that no longer exists. Whether that is harmless depends on how those methods treat a missing row, which still needs a look. The list update methods in SummaryWindow also receive an id that may no longer be in the list, so I should check that they ignore it. The hard-coded value 2 written for the button state and the ALREADY_GENERATED value sent to the list stay as they are. I am not changing which thread does what.

Tests should cover the following. With a null mainWindow, OnResult should still write the summary data, access time and button state, and report success. OnError should save btnState without throwing. When QueryValue returns null, OnResult should not throw, and it should report an empty paragraph count. If currentRecordId and isReload are changed after entry, the dispatched work and the database writes should still use the values seen on entry. A callback that starts with an id of -1 should do nothing.